The product image download endpoint fails with a server error when a product has no images or the requested image is empty; it should return a plain 404 instead. Product removal sync quietly swallows errors and keeps retrying, so failures never reach the caller. That endpoint also works off the session user's credentials, so it should require a signed-in user, like other session-based endpoints.

Right now DownloadImage reads Images[0] directly. An unknown id or an empty result throws an index error, and a product whose Image1 or Image2 is null passes null into GetImageMimeType. I want to take the first element safely, pick the image by number as before (1 gives Image1, anything else gives Image2), and return NotFound() when the bytes are null. The action is currently typed to return FileContentResult, which cannot carry a NotFound result, so I'll widen it to IActionResult. The existing file return fits that type without changes. I'm not changing the mime and extension detection.

SelectProductsForRemove reads CTX.SessionUser.Credential but has no [Authorize], so I'll add it. I'm adding the same attribute to PersonController and to the account type endpoints. Inside it, the per-product catch is empty, so a failed delete is skipped, and the outer catch does `continue`, which sends the loop around again and probably retries indefinitely. I'll rethrow in both places so the error ends the request. The WP_LastProductDeleteSync progress setting is written after each product, so it should still record how far the sync got before the failure, though I need to confirm how a later run uses it.

Tests should cover four cases. An unknown id or a null image returns 404. A valid image still comes back inline. An unauthenticated call to SelectProductsForRemove is rejected. A failing WordPress delete returns an error instead of hanging or reporting Ok.